The test host's script steps for the server operator are split awkwardly. The "server" verb for chest settings (rows, flags, readonly, editable, vacuum) is matched in the step dispatcher by a separate list of sub-verbs, while every other "server" command goes through the operator handler. This means the same verb is routed from two places, and the sub-verb names are kept apart from the code that handles them. The code that formats an inventory as "12 Wood, 4 Stone" is also copied in several places. I want all "server" steps to go through one path and the formatting to live in one place, with no change in behaviour.

Right now the main step switch has a guarded case, `case "server" when ChestSteps.ForServer(arg)`, that sends some server commands to `ChestSteps.Run`, passing `_server` along. `ForServer` holds a hard-coded array of the first tokens that the private `ChestSteps.Server` switch handles. Any other "server" command falls through to `Program.Server`, which handles on, off, deny, allow and range and then defaults to `Sharing("server", command)`. So the sub-verbs are named twice, once in the array and once in the switch. If a case is added to the switch and not the array, the command quietly goes to Sharing.

I want `ChestSteps.Server` to be public and to return a bool: true when its switch handled the command, and false from a new default branch. `Program.Server`'s default then becomes "try ChestSteps.Server, else Sharing". This keeps one entry point for "server" and lets the switch decide for itself what it owns. `ForServer` goes away, and so does the `server` case inside `Run`. `Run` no longer needs the `WonderlandServer` parameter, so the walk/slot/drop/build/show/owner/inuse case calls it without `_server`. Crafting commands are matched first in `Program.Server`, so their order stays the same. `ChestSteps.Server` splits on the first ':' and switches on the first part, which is the same key `ForServer` read with `Split(':')[0]`. Routing should therefore match for every input.

The stack formatting appears in `Chests`, `Bag` and `ChestSteps.Show`. I'll lift it into an internal static `Holds(Inventory)` on Program. `Bag` becomes a one-line call to it, and `Show` calls `Program.Holds`. In the world setup, `ClubRecipe` and `Wall` were only separate fields and aliases of `Recipes["club"]` and `Pieces["wall"]`. I'll fold them into the dictionaries and drop the unused return value of `LoadPlugin`. Any remaining users of those fields still need a look before removing them.

A test should run a script that uses each chest server sub-verb (rows, flags, readonly, editable, vacuum) and check that they still reach `ChangeChestPrefs`. It should also check that on, off, range and a sharing-only server command still go where they went before. The chest listing, bag and show output should stay exactly the same.